The entity-to-API conversions check whether a load-span member was loaded against several different enums: LoadableState, LoadState and EntityPropertyState. These mean roughly the same thing in different words. Every converter should use one shared "not loaded" state, so the copy-or-leave-null rule reads and behaves the same everywhere.

In this acknowledgment converter, AcknowledgmentDate and AcknowledgmentRep are copied when their span's Load flag is set or their State is not Fenvolia.cSupport.Entities.LoadableState.NotLoaded. Otherwise the member stays null. Other converters ask the same question with other names. One uses LoadState.Empty, and the web-service ones use EntityPropertyState.NotChanged without looking at Load. All of them mean "never loaded", so the states should be unified. I'm pointing every check at Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded and leaving the Load-or-State shape of each condition as it is.

Here that only changes the enum the state is compared against. Whatever sets State on the span members probably has to emit the new enum too, and that still needs a look. A test should show that a member with Load false and state NotLoaded stays null, and that one loaded later, with Load false, is still copied.